The renderer object reached through `m_rd` now exposes its device and capability queries as methods, not properties. Code in the 3D views and series still uses the old property form and no longer builds. `MeshModel` also needs to accept members defined in additional source files.

Today `MeshModel`, when normals are missing, clones its mesh by passing `B.m_rd.TD` as the device to `m_mesh.Clone`. It keeps the existing vertex format with the normal flag added. The clone is made before the original is disposed, and that order must stay. Other call sites read the renderer the same way. A surface series checks `CC`, `OE` and `NE`, `Rectangle3D` checks `RequiresPowerOfTwoTextures`, and a bar series passes `TD` to `CreateSphere`. Since these members are now methods, every access needs call syntax.

The fix is mechanical: turn each access into a call and keep the arguments and logic unchanged. What `TD`, `OE` or `NE` stand for is unclear, so I treat them only as the same values returned by a call. They are probably evaluated each time now. That matters where `OE()` appears twice, once in the index limit check and once in the warning text, but the result should be the same. I also make `MeshModel` partial, as for `Rectangle3D` and `Polygon3D`, so their added members can sit in separate files. Other files that read these members still need a look. A test should show that a mesh without normals gets them after cloning and still renders.